The SDK rewrite tests for the Android manifest and the iOS parameters header read the real plugin files that ship in the project. Whenever someone edits those plugin files, the tests can break or stop checking anything useful, even though the rewrite logic has not changed. They also only check that certain fragments appear somewhere in the output, so extra or missing lines go unnoticed. I want these tests to run on small, known input they control. They should check the whole rewritten text exactly, so they describe how null, empty and set values and the orientation names are handled.

Right now both tests point at the shipped files: the Android test builds its path from Plugins() with "Android" and AndroidManifest.xml, and the iOS test uses "iOS" and MyParameters.h. The assertions depend on what those files happen to contain. The Android test even looks up the live qqAppID line with File.ReadAllLines and expects it to come back unchanged. The iOS test expects a particular run of NSString lines, including shareUrl and adsMogokey, in a particular order. Because of that, the tests check the shipped content as much as they check readAndriodFile and readIOSFile. And because they use Assert.Contains, they cannot tell when the rewrite duplicates, drops or reorders lines.

My plan is to write a tiny input file into the test's scratch folder and assert on the full output. For Android, the input is three lines: a UMENG_APPKEY meta-data line, a qqAppID meta-data line, both with value "old", and a screenOrientation line. The call passes null for the Umeng key, empty strings for the weixin values, null for the qq values and "AutoRotation" for orientation. The exact output I expect is this: the Umeng value is emptied, the qqAppID line keeps "old", and the orientation becomes "landscape". Each line ends in "\n", including the last one. For the other orientation cases, checking the end of the output with EndsWith is enough: "PortraitUpsideDown" maps to "portrait" and "Sensor" passes through as "Sensor". The input drops the weixinAppSecret line, so that case is no longer covered here. I accept that, because the key point is the difference in how null is handled for the Umeng key versus the qq line.

For iOS, the fixture is three lines: umengAppKey, weixinAppId and qqAppId, all set to "old". I pass null for the Umeng key, an empty string for the weixin id, "qq" for the qq id and empty strings for the rest. The expected result is that the first two lines stay exactly as they were and only qqAppId becomes "qq". This pins the rule in the test name: a null or empty value leaves the line alone. That is unlike Android, where a null Umeng key writes an empty value. Having both behaviours written out side by side as exact strings makes that asymmetry explicit.

I need to confirm that the scratch folder exists for each test and is cleaned up afterwards, probably in GameTest. Otherwise files written there could leak between runs. Assert.Equal also fixes the newline convention ("\n" after every line, never "\r\n"), so if the rewrite ever changes how it joins lines, these tests will catch it. That is the intent.